When the block that tracks stages visitable at least once is saved, loaded or initialized under the condition that triggers caching of only-visitable stages, its at-least-once data is skipped. Saves come back empty and visit progress is lost. This data should always be handled.

In the save, load and init handlers, the branch for the at-least-once visitable block is an if/else. When the condition is met, it only calls CacheOnlyVisitableStages. Otherwise it calls CreateSaveDataForAtLeastOnceVisitableStages, LoadDataForAtLeastOnceVisitableStages or InitStagesForAtLeastOnceVisit. So whenever caching runs, the save result stays at its default, loaded data is ignored, and init never sets up the at-least-once stages. Caching looks like extra work that should happen alongside these operations, not replace them.

I'll keep the conditional cache call where it is and make each at-least-once operation run unconditionally after it. I won't move caching into the other branch. Keeping caching first probably matters if the at-least-once routines depend on the cached set, which still needs a look. The PreviousVisitedStage branches stay untouched. A test should take the caching path and check that save returns real data, load restores it, and init prepares the stages. The non-caching path should behave as before.